Restoring a cloud save can crash when a level entry has only four fields: the loader then reads a fifth field that is not there. Separately, the "GAME SAVED!" popup appears even when the save fails. Both should behave correctly, so a failed save does not tell the player it succeeded.

The restore loop splits each level entry on '|' and reads indices 0 through 4, parsing index 4 as the float time. The guard only checks that there are more than 3 fields. An entry with exactly four fields passes the check, and then reading levelStageStars[4] throws an out-of-range exception. Changing the guard to Length > 4 matches the highest index actually read. Entries with four or fewer fields are then skipped whole instead of partly written. I think that is acceptable, but older saves written without a time field would lose their unlock and star data, so the save format needs a look.

In ActionGameSaveResult, showSavePopup("GAME SAVED!") runs after the isSuccess block, so it fires no matter the result. It belongs inside that block. Tests should check that a four-field entry no longer throws, and that a failed save result shows no popup.